The update-interval enum now uses descriptive member names such as FifteenMinutes and TwiceDaily in place of the old SLOWRATE and EVERY12HOUR style. The update-interval slider converter still refers to the old names, so the project no longer builds. The converter has to use the current names while keeping slider positions in the same order.

The converter keeps a static positionMap list of UpdateIntervalEnum values, and Convert probably uses it to turn an interval into a slider index and back. Its entries are the old names, SLOWRATE through MANUAL, and those no longer exist on the enum. The fix is a one-for-one rename that keeps the order. SLOWRATE becomes FifteenMinutes and HALFHOURLY becomes ThirtyMinutes. EVERYHOUR becomes Hourly, EVERY3HOUR to EVERY8HOUR become ThreeHours to EightHours, EVERY12HOUR becomes TwiceDaily, DAILY becomes Daily and MANUAL becomes Manual. The shortest interval stays at index 0 and Manual stays last.

The mapping for SLOWRATE comes from the sibling label converter, which pairs it with the 15-minute resource string. I'll make its dictionary and its own positionMap match this one. Reordering the list would silently move saved settings to different slider stops, so I won't do that. The scan-interval converters need the same treatment for ScanInterval.Manual becoming Manually. A test should round-trip every enum value through Convert and ConvertBack and pin index 0 to FifteenMinutes and index 9 to Manual.